The farm filter that returns farms inside a map extent, optionally limited to farms currently shown, is one dense single-line lambda. It calls the centroid method twice per farm, and it is hard to read and maintain. It should return the same farms, with clearer logic and one centroid lookup per farm.

Right now the predicate passed to Array.FindAll over mFarmFile.GetAllFarms() is a single boolean expression. It keeps a farm when onlyShown is false or the farm's key is in the shown set, and the farm's centroid falls within the extent according to MappingTools.PointIsWithinExtent. Building the Geometry.Point calls farm.ISpatialObject.GetCentriod() twice, once for X and once for Y. That centroid probably involves real geometry work, so doing it twice per farm across every farm is wasteful. The one-liner with line continuations is also awkward to follow.

I'll turn it into a multi-line lambda. It first returns False when onlyShown is set and the key is not in shown, then fetches the centroid once into a DataTier.Point local and tests it against the extent. The short-circuit order stays the same: when a farm is filtered out as not shown, its centroid is never computed. A test should confirm the result is the same with onlyShown true and false, including a shown farm outside the extent and an unshown farm inside it.